MainMenuScript has stray double semicolons after `isMainMenuEnable = true` in several handlers: the help screen, the email and the rating paths. The summary on `OnApplicationPause` also misstates when the exit is logged. Both are small, but they mislead readers during a wider tidy-up. The code should read cleanly and its comments should match what it does.

In `HideHelpScreen`, `SendEmail` and both branches of the rating handler, `isMainMenuEnable = true;;` carries an empty extra statement. It compiles and does nothing, but it looks like a typo and draws the eye. Removing the second semicolon changes no behaviour, and each handler still sets the flag and hides its panel as before. The doc comment on `OnApplicationPause` says the event is logged on both pause and resume. As I read the body, the exit is only logged when `pauseStatus` is true. I'll confirm that against the method before I reword the summary to say it logs on pause only. The first sentence, that Unity calls it both ways, stays true.

I'm fixing the comment rather than the behaviour, because logging an exit on resume would be wrong. This fits the cleanup already going on in the other scripts: clearer names, dropped redundant casts, and comments kept accurate. Nothing here needs a new test. A quick check of the main menu flows is enough to show nothing moved.